The response-reading and parser-creation code in the tracking logic carries needless noise. It casts to HttpWebResponse although only the response stream is read, and it holds the parser type in a throwaway local. Tidy it so it reads plainly, with behavior unchanged.

In both async callbacks, the UTF-8 one and the euc-kr one, the code calls hwr.EndGetResponse(ar) and then uses "as HttpWebResponse". The only member used afterwards is GetResponseStream(), and that already exists on the base WebResponse that EndGetResponse returns. The cast adds nothing. It could also hide a problem: "as" would give null for an unexpected response type, and the next line would then throw a NullReferenceException rather than a clearer error. Dropping the cast and letting var take the WebResponse keeps the same behavior for HTTP responses. I won't switch to a hard cast, because nothing here needs HTTP-specific members.

The parse step copies corp.ParserType into a local Type t that is used only once. Passing corp.ParserType straight to Activator.CreateInstance is clearer. The "as IParser" stays, so a type that does not implement IParser still yields null as it does now. Nothing else should need to change. A quick check that both encodings still decode and that parsing still sets LastTrackedCount is enough.